The road-driving hero controllers, starting with the Batmobile one, are hard to read. They carry empty constructors, qualify every `transform` and `gameObject` with `base.`, and spell out trailing arguments to tween and sound calls that look like defaults. Sibling controllers use local names that say little about what they hold. I'd like these files brought to one plain, idiomatic style so that future edits to steering, layering and attack sequences are easier to review. Behaviour must not change: movement, sorting orders, sounds and animations should all work exactly as they do now.

Right now the Batmobile controller declares an empty public constructor. It reaches `transform` and `gameObject` through `base.` in `Start`, the tap-steering method, `CheckLayer`, `MoveOnFinishPos` and both attack methods. It calls `DOMove`/`DOMoveX` with a trailing `false` and `AudioController.PlaySound` with a trailing `1f, false`. Steering sets velocity to five times the vector from the car to a target that keeps the car's own x and takes the pointer's y. `CheckLayer` then picks a sorting order of -5, -15 or -25 using the thresholds -2.3, -0.12 and 5, and leaves it unchanged at 5 or above.

None of this is a bug. It is noise. The class derives from `AHeroRoadController`, a `MonoBehaviour`, and it does not hide `transform` or `gameObject`, so the `base.` prefix resolves to the same inherited members as an unqualified name. A parameterless constructor with no body is what the compiler would supply anyway, and Unity creates these components itself. The trailing arguments are probably the library defaults. Before I drop them I still need to look at the signatures of DOTween's `DOMove`/`DOMoveX` (the snapping flag) and of `AudioController.PlaySound`, to confirm the defaults really are `false` and `1f, false`. If they are not, dropping them would quietly change the snapping or the volume.

I'll keep `base.` where it matters. `base.OnHole`, `base.OnWheel` and `base.OnBuckler` call the parent's logic from inside overrides, so removing the prefix there would recurse. The cleanup only applies to member access, never to those calls. I'll also leave `this.` on fields alone. It is harmless, and stripping it everywhere would swell the change without making anything clearer.

The same pass goes across the sibling controllers so the style is uniform. Hulk gets the same `base.` and default-argument trimming. Its steering locals, and those in the SuperMan plane, get the names `fingerPos`/`target`, and in the Spider and Iron planes only the computed point becomes `target`, matching the `target` the Batmobile already uses. IronPlane's separate declaration and assignment of `mousePos` fold into one line, and the explicit `(Vector2)` cast there can go because the implicit Vector3-to-Vector2 conversion does the same job. In SuperMan, the method `sl` becomes `PlayAttack`. First I must check whether it is referenced by string, for example from an `Invoke` or an animation event. A rename like that would then break silently, and the string call site has to change along with it. `BattaryController` loses its empty constructor and its `base.gameObject`, but keeps the explicit `base.Start()` call. In `AHeroRoadController`, the `(GameObject)` casts on `PoolManager.GetObject` can be dropped only if that method already returns `GameObject`, and I need to verify that before it compiles cleanly. The `obj` local in the overlap lookup becomes `underPoint`.

Edge cases are mostly about name resolution. If any of these classes, or the abstract base, declares its own `transform` or `gameObject` member, the unqualified name would bind differently. I should search for that. Renamed locals must not shadow fields. `target` in particular must not collide with a field of the same name in any of the plane controllers.

Since no logic changes, a test should pin down the existing behaviour. With the pointer one unit below the car, velocity is (0, -5), and it shrinks as the gap closes. The sorting order is -5 just below -2.3, -15 between -2.3 and -0.12, and -25 below 5. The finish move ends at the recorded start x and y 0.1 over one second. The attack moves to five units right of the left screen edge over two seconds. Hole, wheel and buckler hits play the same sounds at the same volume. Beyond that, a clean compile and a play-through of one road level per hero is the practical check.